Many Ebx types hand-code their GetHashCode mixing with the same two magic numbers. The seed is written in several forms: -2128831035, (int)2166136261, (int)2166136261u, or (Int32)2166136261. This is hard to read and easy to get wrong. Every type should use one shared, named definition of the seed and multiplier, and the hash values must stay exactly as they are.

In this file GetHashCode is a single unchecked expression. It starts from -2128831035 multiplied by 16777619. It then XORs in OutWhitePoint, OutBlackPoint, InBlackPoint, InWhitePoint and InMidTone in that order, multiplying by 16777619 before each one. The sibling classes repeat this scheme with the same literals, and some spell the seed as a cast of 2166136261 instead. The scheme is FNV-1 style, so I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime. The constants name what they are and give one place to check the values.

The important edge case is that Init must be an int equal to -2128831035, the same bits as 2166136261, so that multiplying int by int stays in 32-bit arithmetic and wraps under unchecked. If Init were a uint or long, the expression would widen or fail to compile. Hashes must stay identical, and the field order and parenthesization remain as they are. A test should pin the hash for a fixed set of field values and compare it with the value the literal-based formula gives.